The method that lists photo file names in the card-identify photo folder uses opaque local names (tValue, tNewValue) that make it hard to read. It should read clearly as "full paths in, bare file names out", with the same behaviour as now.

GetPhotosFileName creates the Path directory if it does not exist. It calls Directory.GetFiles(Path) and builds a parallel array. Each entry gets a Substring that drops the leading Path.Length characters, leaving the bare name. The comment already explains the prefix stripping, but the names tValue and tNewValue say nothing about what each array holds. A reader has to trace the loop to see that one holds full paths and the other holds trimmed names.

I'm renaming them to files and fileNames and leaving the logic exactly as it is: the same Substring arguments, the same loop bound, the same return. I'm not switching to System.IO.Path.GetFileName. The class's own static member named Path shadows that type, and changing the stripping logic could alter the results, for example when Path has no trailing separator. That belongs in its own behaviour change. The renames are purely local, so no callers are affected. A test that lists a folder and checks the returned names would still pass unchanged.